The headless player always opens on the first registered scene, which is the intro. It gives no way to play a given level directly. Scripted runs that want to test gameplay should be able to ask for a level number on the command line, as `--level N`, and start inside that level the way the map would start it. This lets board commands and state checks run against real levels.

Right now Main parses `--data` and `--size`, starts HeadlessPlayer, registers every entry of Scenes.All, and loads `Scenes.All[0]` if there is one. Scenes.All is also getting a level scene under ConnectGame.GAME_SCENE, so the player can build that scene. Nothing yet says which level it should hold. ConnectGame builds whatever LevelManager reports as the current level, so I add a `level` option parsed with the invariant culture. When it is positive, I call LevelManager.SetCurrentLevel with LevelTypes.Normal and then load GAME_SCENE. That is the same pair of steps the map goes through, so I don't need to walk through the intro and the map by scripted taps, which would be slow and brittle. A level of zero or less keeps the old behaviour of opening the first scene.

The level has to be set before LoadScene, since the board reads it when it starts. A test should run `--level 1` with a `state` command and check that the output has a "level 1: score …" line and a board. Without the flag, the run should still start on the intro.